The Tela003 recording tests check whether a port's input buffer is on by calling vlib.EnableInputBuffer and reading the return code. A success means the buffer was off, and 1283 means it was already on. That probe changes the state it is checking, because a "was off" answer turns the buffer on. It also ties the tests to an error code.

The recording helper also unchecks "Monitorar áudio" before recording, even though the screen opens with it checked. The tests then have to check it again.

The tests should read the buffer state without side effects and record in the screen's default monitored state. They should also confirm that stopping a recording leaves monitoring and the buffer as expected, with no errors logged.

Today GravaSemMonitorar clicks ckMonitorarAudio before filling txtArquivoDeAudio and pressing btnGravar. So every recording starts unmonitored, although the screen opens monitored. Canal_LevaAGravacaoEMonitoraSoQuandoMarcada and the monitored case of FimDaGravacao_MantemOBufferSoMonitorando then click the box again. That path is roundabout and is not how a user meets the screen.

The bigger problem is how the buffer is checked. Both tests call vlib.EnableInputBuffer(port, 0) and compare the result. A 0 means "was off", and VL_NAO_SUPORTADO means "already on". The comment in the test even admits this: turning it on again answers 1283. But a probe that answers "off" has just switched the buffer on. In the channel test, port 1 is probed this way and the test then goes on to the unchecked section, so later steps run on a state the screen never produced.

Instead I want to read the state the substitute already keeps. I'll add BufferLigado(nPorta), which uses the existing Membro helper to take the "portas" list from vlib. It picks the entry at nPorta - 1 and reads its "BufferEntrada" member. The read goes through NaTela, like the other checks on the control. I still need to confirm that the substitute exposes those member names and indexes ports from zero. Reading state this way is passive. It also keeps the tests out of the return-code contract, which is already a source of trouble: a Tela001 test built on EnableInputBuffer failing for an already-on port is being dropped alongside this.

I'll rename the helper to Grava and stop it touching the checkbox. The recording test around line 127 simply calls Grava. The channel test no longer re-checks the box. After Canal(2) it asserts BufferLigado(1) is false and BufferLigado(2) is true, alongside the existing IsRecording and AudioMonitor checks, and still asserts that "Erro" is absent from the log.

FimDaGravacao now takes only bMonitora, since the expected buffer state is just that flag. In the unmonitored case the box is unchecked while the recording is running. That covers the edge the comment describes: unchecking mid-recording must not switch anything off right away. It then stops with btnPararGravacao and waits for the OnRecordStop log.

The test should pin down three things. First, BufferLigado(1) equals bMonitora. Second, AudioMonitor on port 1 is still "1" in both cases. Third, the log contains no "Erro". Together these say that the buffer survives only while monitoring is checked, and that stopping never drops the monitor setting. The temporary file is deleted at the end, as before.